The phantom footstep code is harder to read than it should be. The value that the trail-point lookup hands back and that step playback uses is stored in a variable called `pos`, which reads like a position when it is not one. Two navmesh snaps pass a bare `-1` as the area mask. The sprint step timing uses a literal ±0.03 s jitter instead of a named setting. Please make these read clearly without changing how or when any step sounds.

In the follow branch, the second out value of `TryTrailPoint` is kept in `pos` and then passed straight to `PlayStep` with the heard position and the sprint flag. Since `where` already holds the position, `pos` is misleading. The argument it fills in `PlayStep` is probably a surface or material choice, so I will rename it `surface`. The surrounding logic stays as it is: a missing or too-close trail point is dropped, and `played` only goes up when a step is played.

Both `NavMesh.SamplePosition` calls, one for the rush pass spots and one for the point ahead of the player, use `-1` as the area mask. `NavMesh.AllAreas` has the same value and says what is meant, so the snap results do not change. The `RushMinEnd` radius reuse stays, and so do the comments about it.

For the sprint gap I want the ±0.03 jitter to come from a named constant. I plan to use `SprintJitter`. If it is not already defined in this class, I need to add it. If it is, I need to check that its value is exactly 0.03f, because any other value would change the sprint rhythm. The jitter still only applies between steps, and the last step still waits 0. None of these edits should change behaviour. A useful check is that a seeded run of the sprint sequence gives the same waits as before, and that follow steps still pick the same surface sound.